Runtime configuration updates sent to the processor service over the framed socket connection never reach the message processor as configuration. They arrive as ordinary data messages, so the handler cannot tell a configuration change, such as switching offline mode, from a transaction. Configuration payloads need to be routed separately, and a test should prove it end to end.

Right now both receive paths take the text between STX and ETX, wrap it in a MsgDataEvent with MsgType.Data, hand it to the processor callback, and return ResponseValue. A ProcessorRuntimeConfigurationUpdate sent over the wire therefore lands in the Data branch, which probably tries to read it as a transaction request. I want to classify the message before building the event. If the payload contains "<" followed by the update's __XMLROOTNODENAME, it becomes MsgType.Configuration; otherwise it stays Data. A substring check is crude. A data message that happens to contain that tag would be misrouted, so the root name should stay distinctive. I still need to confirm that MsgType has a Configuration member. The check has to go into both framing code paths, or one listener would keep the old behaviour.

For the test, I'm adding a Configuration case to the fake processor in the fixture. It rebuilds the update from e.MsgValue and replies "OFFLINE " plus UseOfflineMode. The test sends an update with UseOfflineMode true through ProcessorTestClient and expects "OFFLINE True". That covers routing, XML round-tripping and the response path.